The report generator code that builds ELEMENT and related formulas refers to the formula-argument separator through the name Ixdavel.BI. Inside the MireMex namespaces that name no longer reliably reaches the root Ixdavel.BI, so these files fail to build or risk binding to the wrong symbol. Every place that inserts the separator into formula text, here and across the report-generation and dialog code, should refer unambiguously to the root Ixdavel.BI separator. Generated formulas must come out exactly as they do today, because any change in separator or quoting breaks existing workbooks.

In this file the filter-rewriting code builds the text of an ELEMENT formula in several places. It combines the source name zrodlo and the old cell value staraWartosc, whose embedded quotes are doubled, and separates the two arguments with Ixdavel.BI.SEPARATOR_PARAMETROW_FORMULY. In most places the result is split on '&' so that only the first member key parts are kept for a given column. When the new cube value is the single "All" member, the whole formula is written straight into buforFiltrow[r, c] and czylicba is set. In every case the separator is reached through the unqualified path Ixdavel.BI.

The cause is C# name lookup. The code sits inside namespace MireMex.Model.GenerowanieRaportow, so the compiler searches the enclosing namespaces for Ixdavel before it looks at the global one. Something named Ixdavel inside the MireMex hierarchy probably now hides the root namespace. The same kind of clash shows up in a sibling file, which adds a using alias for DaneSkoroszytu, so the project clearly has a namespace and a type sharing a name there. I still need to confirm exactly which symbol causes the shadowing. The fix is the same either way.

I will prefix each use with global::, making it global::Ixdavel.BI.SEPARATOR_PARAMETROW_FORMULY. Another option the code suggests is a using alias inside the namespace block, as done for DaneSkoroszytu. That works per file, but it adds an alias name readers must look up, and an alias placed inside the namespace block follows its own lookup rules. Renaming the conflicting namespace or type would touch far more code and could break other callers. The global:: qualifier is local and explicit, cannot be captured by any future nested Ixdavel, and leaves the formula text unchanged.

The edge cases involve the strings, not the lookup. The separator value, the quote doubling via Replace("\"", "\"\""), the '&' split, and the "All" branch all stay as they are. So both the truncated formulas and the full "All" formulas should be produced character for character as before. I must qualify every occurrence, including the one in the multi-line String.Format in the "All" branch, which is easy to miss. One unqualified reference left in this namespace would still fail to compile or bind to the wrong symbol.

The same separator is used elsewhere, and those files need the same treatment. They include the code that cuts ELEMENT formulas after a member part and appends the separator plus a 0 argument, and the pivot-to-formula base class that builds formulaElement with an optional trailing parameter. They also include the dialog code that splits and rejoins formula arguments and builds XFILTR filter arguments. While editing one of those files I will also drop the using for MireMex.Model.GenerowanieRaportow.RaportDoExcela, which that file does not need. After that I will search the whole solution for remaining unqualified Ixdavel.BI references.

Tests should first check that the solution compiles with no ambiguous or misbound Ixdavel references. Beyond that, they should pin down the formula text. For a given zrodlo and a member value containing quotes and '&'-joined parts, the truncated formulas for each column and the full "All" formula should match the current output exactly, with the separator in the same positions. The dialog's argument splitting and rejoining should also round-trip a nested formula unchanged.